The guild boss UI test checks the rules popup text and the boss item labels. It never checks the "rule" label on the guild boss view itself, so a missing or wrong localized rules-button caption would go unnoticed. The test should also cover that label.

In GuildBossTests, the test drives the UI through a script that clicks through to the boss panel, confirms the LingBao group panel, waits and then dumps the tree. It splits the output on "end dump". It checks that the server received 31_27, and for the first dump that RulesView's tip text begins with the activity-requirement sentence, and the enter num and time labels on item0. Nothing in it covers the boss/rule node of GuildBossView(Clone), which is where the player opens the rules.

I'll add one Assert.Contains on dumps[0] for "GuildBossView(Clone)/boss/rule | " followed by Game.Word("RulesView_100"). That matches how the item labels here are checked through Game.Word, so the test stays independent of the localization text itself. The label should be present once the view has loaded, but it's probably worth confirming that the key and node path are what the view actually binds. No other code changes.